The editor code still refers to the old Front.Api namespace for order statuses when it raises status-constraint errors. The public API data types now live under IxteMex.Api. These references need to point there so the project builds and the error messages report the right order status.

Two guard methods in this editor file check an order's status. When the status is wrong they throw a ConstraintViolationException whose message names the current status, via orderStatus.ToApiOrderStatus(), and the status the operation needs: New for one guard, Closed for the other. Both name the needed status by its fully qualified name, Front.Api.Data.Orders.OrderStatus. The API data namespace is being renamed from Front.Api to IxteMex.Api across the project, and other files are moving their using directives and qualified names the same way. These two references would then point at a namespace that no longer exists.

I keep the full qualification and do not add a using directive. A bare OrderStatus here is probably ambiguous with an internal status type, since the code already converts with ToApiOrderStatus. The message text and the New and Closed values stay the same. A test should check that applying changes to an order in the wrong status gives a message that names New or Closed as before.